In the filter editor, when I change a mask through the property grid, the list above it keeps showing the old text for that item under Mono. The list should show the edited value straight away, and the item I was editing should stay selected. Otherwise the dialog looks as if the edit never took.

Right now `_list` is filled from the masks, and selecting an item hands it to `_grid` through `SelectedIndexChanged`. The grid edits that same object in place. Nothing tells the list that an item's text has changed. On Mono the list box caches the string it drew, so the entry goes stale. `_config` is probably a binding source behind the list, and I still need to check that it exposes `ResetBindings`.

My fix is to handle the grid's `PropertyValueChanged` event and call `_config.ResetBindings()`. That makes the list fetch every item again. Re-listing usually resets or moves the selection, which would also swap what the grid is showing. So I save `SelectedIndex` before the reset and set it again afterwards. Resetting only the one changed item would be narrower, but a full reset is simpler and the list is small. A test should change a mask in the grid, then check that the list text updates and the same index stays selected.